The name-entry screen that asks a new player for a display name should open cleanly in the social context. In the game, its prefab carries the game's own name-entry view alongside the social layer's view, and that setup probably faults when the game's view takes its mediator. The end-to-end test of this flow does not notice, because it checks only that the social view appears and never looks at exceptions that get logged. The screen should open with no logged exceptions, and the test should reproduce the game's prefab and fail when either view faults.

The test currently waits for the Heroes context and for NimbleNexus to be ready. It then dispatches ShowPersonaNameSelectorSignal, waits up to 30 for a NameEntryView to exist, runs 3 more frames, and types and submits a name. The prefab it loads holds only the social NameEntryView, so the game's HeroesNameEntryView and its mediator never run. Unity logs a fault in mediator wiring rather than throwing it, so even with the real prefab the test would pass. My likely cause is that the game view's mediator needs GenericSoundSignal, and that signal is bound only inside the audio context, so injection fails in the social context.

The fix that fits is to bind GenericSoundSignal as a cross-context singleton in AudioBinder, next to SoundBankHandleFactory. Binding it locally in the social context instead would create a separate instance, and the sound manager would probably never hear it. In the test, I'll point the "Social/Prefabs/NameEntryPrefab" contents at a prefab that has HeroesNameEntryView, with its NameEntryView field set to a NameEntryView on the same object.

While the screen comes up, I'll collect every message logged with LogType.Exception. I'll keep the result of the wait rather than asserting on it immediately. That way the log handler is removed before any assertion runs, even when the screen fails to show. The test then asserts that the screen showed and that no faults were collected. The name-entry prompt is counted in telemetry, so the start should also wait for CopernicusClient.IsInitialized(); otherwise, showing the prompt races telemetry setup and could log a fault of its own. The test pins down two things: both views take their mediators without exceptions, and the typed name still reaches nameValid.